Clicking a column header in the message log window does not sort the list by that column. The names it asks the data layer to order by are Italian ones that the log tables do not use. Sorting should work for every column. Also, if a refresh is requested before the window is fully created, the lists can end up filled twice at the same time.

Today the column-click handler maps columns 0 to 4 to "TipoMsg", "DataStato", "Testo", "Numero" and "Stato". These names do not match the log's columns, which are MessageType, Body, Receiver, Retry and Date. The module that fills the table also ignores strOrder, so I am making it append an ORDER BY with the name in brackets whenever strOrder is non-empty. The names therefore have to be real column names. Because the value comes only from this Select Case and never from typed text, bracketing it is enough. Anything outside 0 to 4 leaves strColumnOrder as it was.

The second issue is the asynchronous refresh path. Before the window has a handle, InvokeRequired is False on every thread, so a BackgroundWorker started then fills the lists directly. Meanwhile Load runs its own refresh, and the two collide. The simplest fix is to exit early when IsHandleCreated is false, since Load refreshes anyway. A test should check that clicking each header orders rows by that column, and that an early async refresh does not duplicate entries.